In the OLEDB query activity, the local variable that holds the table name is called `columnName`. That is misleading to anyone reading or maintaining the code. It should be named for what it actually holds, and behaviour must stay exactly the same.

At the moment the activity reads `GetTableName(context)` into a local called `columnName`. If the value is non-empty, it is assigned to `queryDescriptor.TableName`. If it is empty, the local falls back to the descriptor's existing `TableName`. After `ReadDataFromTable` succeeds, that same local is passed to `TryGetDataTable` to look up the resulting DataTable. The variable never holds a column name, and that invites confusion with the `OLEColumnDescriptor` list built right below it. I'm renaming it to `tableName` in every place it appears. That covers the declaration, the `IsNullOrEmpty` check, the assignment to the descriptor, the fallback branch and the `TryGetDataTable` call.

A pure rename is enough, and there's no reason to restructure the fallback logic. Both branches must keep their current behaviour, including the empty-name case where the descriptor's table name is used for the lookup. The same cleanup is probably worth doing in neighbouring OLEDB files that have misleading names, such as a provider constant or an inverted return flag. Nothing observable changes, so existing tests should keep passing. A test could still pin down that an empty table name falls back to `queryDescriptor.TableName` for the lookup.